The commissioning wizard form cannot be built because the per-form state its code depends on has no declarations. That state is the pump connection, the data reader, the pump type read from the pump, a guard for bulk filling, and the previous PID and pressure-limit values. The wizard must compile and keep this state between events.

The class currently declares only the tab-page table `tappages` and the shared caption for the third Stratos mode. Its handlers probably refer to a pump connection, a reader, the pump type number, a "fill in progress" flag, a busy flag for the numeric up-downs, and the last D, I, pmax and pmin values, but none of these exist as members. I will add them as private instance fields rather than locals, because their values must outlive a single event. Keeping the old values lets a handler restore them, and the flags stop change handlers from reacting to programmatic filling or from re-entering.

`CanPumpType` is a short, and its comment states that -255 marks a failed read. Any code that shows or compares the type has to treat that value first. `DoNothing` documents that handlers do nothing while it is set. `previouspmax` and `previouspmin` start at 0, and so do `prev_valueD` and `prev_valueI` by default. The new helper and list classes arrive alongside this work. A test should confirm that the form builds, that handlers stay quiet while `DoNothing` is set, and that a failed type read leaves -255.